The gMaestra SAT master-record entity goes by two names. Some code uses the long name CLS_QuanoliagMaestra_Info, and other code reaches it through a per-file alias, CLS_gMaestraInfo. The entity should be known across the solution by the single short name the aliases already use. That keeps signatures such as CancelOnSatellite and GetMaestraOutputFileName readable and consistent with the business and data layers. Behaviour must not change.

This form opens with an alias that maps CLS_gMaestraInfo to VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info. Yet the grid's IsGetData handler, CancelOnSatellite and GetMaestraOutputFileName still spell out the long name. Once the entity type itself is called CLS_gMaestraInfo in VeldeTix.EntityObjects, that alias points at a type that no longer exists. Keeping it would break the build, so it has to go. Every reference here then switches to the short name, including the nested FieldNames type in the CancelOnSatellite parameter. The cast of e.Row and the null check are unchanged. Because the long name was already used unqualified here, this file probably already imports VeldeTix.EntityObjects, so I drop the alias without adding a using. That still needs a look when it compiles.

The business layer's GetEntityObjectByUUID and CancelOnSatellite, the data layer's GetNCDtByUUIDsCalculado and the Guardata query builder all use the renamed type. The many files that aliased it replace the alias with a plain namespace import. The separate CLS_gMaestraSATFieldNames alias stays untouched. Any remaining reference to the old name elsewhere in the solution still needs a search. CancelOnSatellite here is virtual, so overrides in derived forms must change their signatures too.

No logic changes, so the check is that the solution builds. CancelOnSatellite should still update gMaestraSAT, and GetMaestraOutputFileName should still return the uuid when no pattern is given.